This view file still imports namespaces it no longer uses, likely including ones whose types have since moved elsewhere. That clutters the file, invites compiler warnings, and can break the build if those namespaces go away. Its imports should list only what the code needs.

The file in AppMovel.Views still opens ZXing.Net.Mobile.Forms, AppMovel.Service, AppMovel.Models.Exceptions, and the two Xamarin.Forms.PlatformConfiguration namespaces, including the Android-specific one. Services now appear under AppMovel.Core.Services and exceptions under AppMovel.Core.Exeception, so the old AppMovel.Service and AppMovel.Models.Exceptions imports are probably stale. They may even stop resolving if those namespaces are emptied. The page probably no longer builds a ZXing scanner view or calls Android-specific platform configuration either. I keep the plain ZXing using because something there may still need types such as BarcodeFormat.

I only drop usings and change no logic, so behavior should not change. Nothing needs to be replaced, because none of these namespaces should still be referenced. I still need to check the whole file for any remaining ZXing.Net.Mobile.Forms type, an old exception type in a catch, or an On<Android>() call. The test is that the project compiles cleanly on each platform and the page opens and behaves as it did before.